The AE spreadsheet temp-table tool and its sibling write tools still report the old tool kinds (Command or Action). They also send their API calls to the AE database target. They should be classed as writes, the same as every other mutating tool, and the temp-table build should go to the V6 target. Otherwise tool routing and the stored data end up inconsistent.

Today BuildSpreadsheetTempTableTool reports ToolKind.Command. It calls Spreadsheet_TempTable_GETAsync with Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.AE. The column-add tools that consume its ref are being moved to ToolKind.Write and to the V6 target: general data, planned, and template attribute. So are the EVMS and WBS POST tools. If the temp table stays on AE, a ref built there gets passed to column calls that now go to V6. That mismatch is probably why the table and its columns must move together. I change Kind to Write and the target to V6, and I leave the input, the route tag and the empty-ref handling alone.

The primitive tools are changing their ToolDbTarget default to AE. That is a separate enum, so I shouldn't mix the two up. Other files still need a look for leftover Command or Action kinds, and for any consumers that switch on those kinds. A test should pin Kind == Write and check that the temp-table and column calls all pass V6. That way a ref from one target never reaches the other.